The collision handler in CheckColorOnCollision names its Collision2D parameter `collider`. That reads as if it were a Collider2D, which it is not, and it misleads anyone reading the ball-versus-ring logic. It should use the conventional name, and its behaviour should stay exactly the same.

OnCollisionEnter2D receives a Collision2D, but the parameter is called `collider`. Inside, it checks `collider.gameObject.tag` against CONSTENT.BALL_TAG. If childRend and ballRend have different colours, it deactivates that object and starts ExplodeEffect on its transform. The name hints at a Collider2D, and Collision2D also exposes a `collider` property of its own. Writing `collider.collider` would be confusing. Renaming the parameter to `collision` matches Unity's convention and removes that confusion.

This is a rename only. I keep the `==` tag comparison instead of switching to CompareTag, so the behaviour cannot change. The same cleanup is happening in other handlers, such as CircleBorder's OnCollisionExit2D. Unity binds these messages by method name and signature, not by parameter name, so nothing needs rewiring. No new test is needed. The existing behaviour should still hold: a ball whose colour does not match is hidden, and the explosion effect plays at its position.